Sorting the bindable collection through IBindingList.ApplySort reorders the items, but bound controls such as grids are never told. They keep showing the old order and report that the list is unsorted, with no sort column or direction. After a sort, bound views should refresh and show the active sort state.

ApplySortCore already reorders the items and records _sortProperty and _isSorted = true (and probably the direction in _sortDirection). Nothing outside the class can see any of it. BindingList's IsSortedCore, SortPropertyCore and SortDirectionCore keep their base defaults, so IBindingList.IsSorted stays false and SortProperty stays null. No ListChanged event is raised either, so a DataGridView never repaints the new order. I'll override those three properties to return the stored fields. At the end of ApplySortCore I'll raise OnListChanged with a single ListChangedType.Reset and index -1. A reset is the right signal because the whole order changes, and a stream of per-item move events would be noisy and easy to get wrong.

Some edge cases still need a look. RemoveSortCore probably ought to clear _isSorted. The parameterless Sort() probably ought to reset too. I should also check that the raise isn't blocked by RaiseListChangedEvents being off. The test subscribes to ListChanged and sorts by Age. It asserts exactly one reset, IsSorted true, and SortProperty.Name equal to "Age".